A faction-diplomacy research requirement currently counts progress whenever any faction pair's diplomacy state reaches the required level, even pairs unrelated to the requirement. It should count only changes towards the faction the requirement targets, so research unlocks happen for the intended relationship.

OnMaxDiplomacyStateChanged receives the faction, the faction it is towards, the new state and the previous state. Today it only checks whether state is below _factionDiplomacyRequirementDef.DiplomacyState, and if not it calls UpdateProgress(1). Its own summary says this happens "whichever faction pair it concerns". So an improvement between two unrelated factions advances a requirement meant for one specific relation. The class already has GetToFactionForRelation, which gives the target side. I'll return early unless towards equals that faction, and update the summary to match.

I'm only filtering on the "to" side, not on faction as well. Whether the "from" side also needs checking depends on how the event is raised and on what GetToFactionForRelation returns in each setup, and I still need to look at that. The comparison stays as "state below the threshold returns", so reaching the exact threshold still counts. A test should change diplomacy between two factions that don't involve the target and expect no progress. It should also change diplomacy towards the target at the threshold and expect progress of one. Finally, a change towards the target that stays below the threshold should add nothing.